The separator rows that the library draws between the rows of stacked GS1 DataBar symbols do not match ISO/IEC 24724 or the GS1 General Specifications. The light margins at each end are the wrong width. The alternating pattern over the finders runs one module too far. The Stacked Omnidirectional special case (right finder value 3) darkens the wrong module. Separately, a Stacked Omnidirectional symbol with its text below the bars has that text run into the bottom bar row. Scanners and verifiers judge symbols against the standard, so the output should match the standard's figures exactly, with clear text.

The Expanded separator loop treats a module as an end module when `i <= 4`, which leaves five modules light at the left end. The standard calls for four. The second loop, over `userValueForCurrentLoop`, tests `i > Length - 4` and so leaves only three light at the right end. I am settling both loops on `i < 4 || i >= Length - 4`. The finder windows in both loops are 19–34, 68–83 and 117–132. Each stretches one module past the finder, into the next data character, so I am ending them at 33, 82 and 131. `overRideBarFlag` starts at 1 before the first separator loop. I read it as the alternation state over a finder's light modules, and the standard wants that alternation to start dark. That probably means starting it at 0, and I will confirm it against the figures rather than assume.

In the Stacked Omnidirectional separator, when `SpecialCaseStackedOmni` is set, only module 28 inside the 18–31 region is dark. With right finder value 3, the standard's single dark module over the finder sits at the start of its 3-module bar, which is module 29. Module 18, beside the complement, is dark as well. So the special case should darken 18 and 29, and the comment there should say so.

The text problem has a different cause. The layout code adds `HRTextFontHeight + hrMarginPixels` to `YCoordForStartingBar` when the text position is Bottom. That happens in the composite branch and in the non-composite check. Reserving space above the bars for text that is drawn below them pushes every row down. The text, placed below where the symbol ends, probably then lands on the bottom row. The reservation belongs to Top text, so both conditions should test `HRTextPositions.Top`. The composite branch's comment should say "top" too. I want the same rule in both places, not a fix to one offset, so that the composite path and the plain path cannot drift apart.

For tests I am splitting `ModuleRows` so that one pixel line can be read on its own, as `ModuleRow`. I am also adding `PixelLine`, which gives the raw dark/light string of a whole line, because the text check needs every pixel and not just module centres. The separator theory feeds `DrawsRows` the separator rows from the GS1 figures. It covers Stacked Omnidirectional with right finder value 3, the short last row of an Expanded Stacked symbol, and the Example 5 case with three finders in a row where the later finders start on a space. Those cases cover the end margins, the finder windows and the special case together.

The text test draws bars 1 cm high at 254 dpi, so the bottom row should span 100 identical pixel lines. It finds the first line that reads Figure 6's bottom row and requires all 100 lines from there to equal that line. Any text pixel intruding into the row breaks the equality. `FirstOrDefault` falls back to line 0 when nothing matches, so the test checks that line again and bounds `top + 100` by the image height.

The composite case matters because the component above moves the rows down. The linkage flag also changes the bottom row's content, so that case gets its own expected row.